There is no way to split a stack in the inventory. A player holding several of an item, such as four wolf pelts, cannot separate part of the stack into its own slot, for trading or dropping. Ctrl + left click on a stack of more than one should ask how many to split off and then tell the server to split that many.

Today OnSlotPointerDown handles three things. A right click or double click calls Hud.Act. A plain left click on an occupied slot starts a drag. A plain left click on an empty slot does nothing. Nothing reads the Ctrl key, so a Ctrl click behaves like any left click. I'll check Ctrl plus the left button first, ahead of the act and drag branches. That way it never starts a drag and never falls into Act. The check also only applies when the item's "n" count is above 1, since a single item can't be split. For a single item, the click falls through to the normal behavior. For the prompt I'm reusing Hud.QtyDialog, the same amount dialog used elsewhere, rather than building a new one. The dialog gets a max of n - 1, so at least one item stays in the slot, and it defaults to n / 2. On confirm it sends "split" with the slot index from SlotRef and the chosen count.

A test should put a stack of 4 in slot 0. It then opens the inventory, clicks with LeftCtrl held, types 3 and presses Enter. It should assert that the "split" message carries i = 0 and n = 3. The server side of "split" still needs a look to confirm it handles this.